Every run of "Backup Session to TSI" leaves its compressed session copies behind in the system temp folder as GUID-named .gz files. This happens whether the upload succeeds, fails, or is rejected for exceeding the maximum backup size. Over time the temp folder fills with stale copies. The temp files should be removed once a run is finished or has been turned away.

Right now each session file is gzipped into Path.GetTempPath() under a fresh GUID name, and the comment says outright that this class never deletes those files. The paths are kept in compressFileDict for the upload. When Config.UseMaxBackupSize is set and compressedFileStream.Length goes over MaxBackupSize * 1024, the method returns ERROR_EXCEED_MAX_BCKUP_SIZE straight away and starts no task, so the copies from that attempt stay as well. Without cleanup, every run adds files.

I'll write one small helper that loops over compressFileDict and calls File.Delete on each value. The upload method's try/catch gets a finally that calls it, which covers both success and the failure path that raises OnFailedBackup. The size check needs its own call. That early return happens before any task exists, so that method's finally never runs for it. On that path compressedFileStream is still open, and the file it writes may or may not already be in the dictionary, so I dispose the stream first to release the handle. Whether that last file is actually registered still needs a look. File.Delete does not throw on a missing file, so deleting twice is harmless. Tests should snapshot the GUID-named .gz files before a run and check that none are new afterward. The successful-backup test needs a short wait because cleanup happens asynchronously. The oversize test can check immediately.